The "skip duplicate items" filter treats different mails as duplicates when their text uses non-Latin characters. For example, two messages with the same subject and the Russian bodies "да" and "не" are merged, and one of them is lost from the output. Only truly identical items should be skipped, whatever the language.

Duplicate detection hashes item text through createMD5Hash. That method lowercases the input and encodes it with System.Text.Encoding.ASCII before calling MD5. ASCII encoding turns every character outside its range into '?'. So "да" and "не" both become "??", give the same hash, and count as duplicates. Encoding with UTF8 keeps every character distinct in the bytes, and plain ASCII text produces the same bytes as before. The ToLower step stays, so case-insensitive matching is unchanged. If these hashes are ever stored and compared across runs, non-ASCII entries would now hash differently; that probably does not happen, but it still needs a look.

For the test, I extend the existing duplicate-skipping case with two "Hello" mails whose bodies are "да" and "не". It checks three things: both appear in the output after the earlier items, the one real duplicate of "Hello/first" is still dropped, and the duplicate_items count in the report stays at 1.